The code that posts qbXML to the Remote Connector and does plain HTTP posts is hard to read and maintain. The shared component base class, the HTTP client and several of its members have short, unclear names, so calls like setting the accept type, user agent, extra headers, post body or start byte, reading the response body, or reaching the firewall and proxy settings say nothing about what they do. I want these to have descriptive names across the project so the request flow reads plainly. Runtime behaviour must not change at all.

Right now the session field is typed as GTa, and SetComponent keeps the owner only if it is a GTa. Both posting paths build a GTq client. The Remote Connector path calls Xv("*"), Hm with the timeout or 30, Cm for the user agent, ES with a header string that carries the X-AcctSyncVersion, auth flags and X-AllowForceClose values, and Hj for RecordToFile. It copies firewall settings through sk() and proxy settings through PN() from the QbxmlSession, sends the body through pJ and Cv(0L), posts with O, and reads the reply with NO(). PostHttp follows the same pattern against postUrl. None of these names tells the reader what the call does, so every trip through this code means looking up the client class again.

Nothing here is broken. The need is readability, so this is a rename and nothing else. I give the base class and the HTTP client names that describe them. I rename the members whose purpose is clear from how they are used: the accept setter, the user-agent setter, the other-headers setter, the config call, the post-data and start-byte setters, the response-body getter, and the firewall and proxy accessors. I leave Hm, Ek, O, D, HW, Hc and the single-letter setters on the firewall and proxy objects alone for now. Their roles are less certain, and guessing a wrong name would mislead more than the short one does.

I could add wrapper methods or alias names and keep the old ones. That would leave two spellings for every operation and would not remove the opaque names from the call sites, which is the point of the work. So I rename the declarations themselves and update every caller.

The config method needs the most care because it is virtual. QbxmlSession and several transaction and line-item components override Hj(BFR) and fall through to base.Hj for unknown names. Every override and every base call has to move to the new name together. A missed override would either fail to compile or quietly become a separate method that never runs, and then those properties would silently stop being handled. The many Sk(string) wrappers call Hj with a plain string, so that overload has to move as well. QbxmlSession's QBOE login also builds the HTTP client and calls the start-byte setter and the response-body getter, so it changes alongside this file. I will search the whole project for the old identifiers, because there are probably more callers than the ones I know about.

The behaviour of this file has to stay exactly as it is. I keep the header text, the 30-second default timeout, the RecordToFile quoting, the order in which settings are applied, the GKa handling around the accept call, and the 500-character truncation of the error text. I also keep the awkward ((ConfigurableComponent)(QbxmlSession) component).L cast in PostHttp, which reads the timeout from L, even though the plain cast would do. Tidying that is a separate change. Note that PostHttp uses the component to read the timeout before it checks for null, so a null component fails there just as it does today.

For verification, the project has to build with no leftover references to the old names, and no override may be left without a matching base member. A test should post to a stub endpoint and check that the same headers arrive and that the proxy and firewall values are copied from the session. It should also check that the response body comes back unchanged, and that a RecordToFile setting still reaches the client. A second test should set and read a property that a subclass handles through the config override, and one that falls through to the base class, to confirm the virtual dispatch still works.